Battles end badly in three ways. After a full conquest the game sets AllClear and resets, but that reset state is never written, so restarting loses it. On defeat, the life losses dealt to type-0 stages are applied after the score update has already saved, so they vanish on reload. And a battle that has already ended in the current tick (a game over, or a win after the last wave) can still be won again in the same tick. Each ending should take effect exactly once and persist.

In the win sequence, the conquest branch sets Game.data.AllClear and calls Game.Reset(), then shows the message, but nothing saves afterwards, so the cleared-and-reset state is lost on the next start. The fix is a Game.Save() right after Reset. In the defeat path, ScoreUpdate runs first. The existing comment says it saves, and only then does the loop call AddLife(-10, 1) on every stage with Type 0. Those losses miss the save. Moving the ScoreUpdate call below the loop lets its own save include them. That is simpler than adding a second save after the loop. I should check that ScoreUpdate doesn't read the stage lives in a way that the earlier damage would change.

In the per-tick update, GameOver and Win are both checked every tick. If GameOver fires, or Encount has already called Win after the last wave, a second Win can follow. Both endings set Game.StopFlag (GameOver does so explicitly), so guarding the Win check with !Game.StopFlag stops a second ending without touching the GameOver path. Tests should pin down several things. A win at a star persists its result, such as that stage's Seisan, across AppMain.Initialize. The battle stops exactly when the final wave is destroyed. A conquest's AllClear survives a reload, and defeat losses survive a reload too.